Tests that run the game can reach real internet hosts. Only a test that sets the host-override environment variable itself points the fixed hosts (the connection check host and the promo banner server) at a local address. Every run should keep those hosts off the network by default, and a test should be able to point all of them at its own local server in one call.

Right now Player holds a public Environment dictionary and copies every entry into the process start info. A test that wants a local server writes WWW_HOST_OVERRIDE itself and maps just one host, such as google.com in PurchaseTests or the promo host in PromoTests. Any test that sets nothing starts the game with no override. So the connection check in Main and BunnyManager's promo fetch probably go out to the real hosts, which makes those runs depend on the network. I also suspect a test that maps only one host still lets the other one go out.

I will drop the dictionary. Player will keep a list of both fixed hosts, and it will always build the override from that list, joined with ";", with every host mapped to one address. By default that address is a closed local port, so requests fail fast. PointFixedHostsAt swaps the address, and the two tests switch to calling it. The ";" separator relies on the game parsing several mappings, and that still needs checking. The other tests that use the dictionary also need a look. A test should confirm that a run without a server behaves as if it were offline.